Reordering SKU rows in the Morning Meeting report sometimes does nothing useful. When a row is moved up or down next to a neighbour whose SortOrder is only one apart (say 4 and 5), the moved row is given a SortOrder equal to an existing one. Two rows then share a value, so after a save and reload their order is ambiguous and the move can appear to be lost. A move should always produce an ordering the SortOrders express, even when there is no spare value between neighbours, while leaving the cheap single-item update for when a gap exists.

SwapItems first swaps the two entries in _skuListItems, so item2 sits at index1 and item1 at index2. When moving up, it sets item2's SortOrder to the integer midpoint of item1's SortOrder and the SortOrder of the row above index1, provided that row exists and item1 is not below it; otherwise it uses item1.SortOrder - 1. When moving down, it mirrors this: item1 gets the midpoint of item2's SortOrder and the row below index2, or item2.SortOrder + 1. The trouble is the midpoint guard. It only checks that the two values are in order, not that a value lies strictly between them. With 5 and 4 the midpoint is 4, equal to the row above; with 4 and 5 going down the result is 4, equal to item2. The moved row ends up tied with one of its neighbours.

I'll take the midpoint only when there is a real gap: item1.SortOrder greater than the above value plus one when moving up, and item2.SortOrder plus one less than the below value when moving down. That keeps the existing single-item update for the common case. When there is no gap but the neighbours are still in order, the obvious alternative is to renumber the rest of the list, which touches many rows. Instead I'll let the two swapped items trade SortOrders, which needs no free value at all and changes only these two rows. I only do the trade when the two items were themselves in order (item2 below item1 when moving up, item1 above item2 when moving down); otherwise a trade would invert them, so I fall through to the existing minus-one or plus-one fallback.

Edge cases: the first and last rows have no neighbour, so the index guards keep them on the fallback path as before. If item1 equals the row above, the trade still leaves item2 sharing that value, so ties are reduced rather than ruled out, and the fallback can still collide with other rows; I'm not trying to fix those here. Whatever persists SortOrder probably needs a look, since the trade now changes two items instead of one. The header comment has to describe the trade.

Tests should pin the example in the comment (3 above, 5 at index1, moving up gives 4), a no-gap up move where the two items trade values, the 4 and 5 down move trading instead of tying, and moves at the first and last index.